Opening a .xml file picks whichever single-file importer with an .xml extension comes first. Field Level XML files and LandXML files both use .xml, so one kind is often handed to the wrong importer and fails to load. Import should pick the right reader for what the file actually contains.

Today the lookup returns the first entry in ALLIMPORTS.Result whose Extension matches Path.GetExtension, ignoring case. When two importers claim the same extension, the choice rests only on the order of that list, so one format always loses. I can't tell the two apart from the path, so I have to peek at the file. The root element is cheap to read and decisive: a Field Level file's root is named after field_level, and anything else goes to the other reader. I'll gather every importer that matches the extension. Only when there is more than one and the file exists will I open it with an XmlReader that ignores DTDs, call MoveToContent, and compare the LocalName.

If no importer fits the root-element rule, I fall back to the first candidate. With a single match, or a path that doesn't exist, the behaviour stays what it was. The check is tied to FieldLevelXML_Import, so it doesn't generalize to other clashes. That is fine for now. A test should feed a field_level file and a LandXML file through the lookup and confirm each gets its own importer. It should also cover a missing path.